Each scene-test class keeps its own copy of the "relaunch the game on the same save" helper, and the copies have drifted. Some reset the game-over counter and some don't, and one waits afterwards. The screen lookup and the GameVars/Manager shortcuts are duplicated the same way. Relaunching should mean one consistent thing in every test class.

Today the SceneTest constructor resets the host, points PlayerPrefs at a fresh temp file, marks the network unreachable, zeroes GameVars.gameOverCount, unmutes Manager, builds the scene and runs a frame. Subclasses then write their own Relaunch. RunTest's copy zeroes gameOverCount, but the ones in MenuTests, PoweredRunTest, RunTests and ShopTests do not, and none of them touch Manager.isMute. ShopTests reassigns PlayerPrefs.filePath to itself, which does nothing. HelpCallScreenTests appends a 3.5s wait.

I'll move the shared tail of the constructor into a static Relaunch on SceneTest and have the constructor call it after setting up the save file and network state, so a relaunch keeps the same save. The other copies then go away. Screen, G and M move into the base class too. HelpCallScreenTests gets explicit Wait(3.5f) calls at its relaunch sites rather than a wait baked into the shared helper. After relaunch, gameOverCount is zero and the game is unmuted in every class. Existing tests that relaunch mid-test are what should confirm that persisted state still survives.